Three bugs in the image handling code need fixing. When no decoder applies, the returned Bitmap stays tied to the source stream and breaks once that stream is closed. The right-edge scan in the crop search skips the bottom row of the content box. The black-and-white conversion leaks the intermediate 32-bit copy it makes for non-PARGB inputs. Pages should load, crop and convert without these leaks or off-by-one misses.

When decoder is null, the page loader returns new Bitmap(imageStreamSource) directly. GDI+ needs the stream to stay alive for the whole life of the bitmap, so when the caller disposes or reuses that stream, later drawing or saving fails. I'll copy the stream into a MemoryStream, rewind it and build the Bitmap from that, so the bitmap owns its data. I'd rather do this than clone the bitmap, which would still touch the original stream. The copy assumes imageStreamSource is positioned at the start; that probably holds, but it still needs a look. In the crop search, the right-edge loop runs j from y1 while j < y2, so row y2 is never checked. The other scans treat the bounds as inclusive, so I'll use j <= y2 and also stop at j < height so a y2 at the edge cannot go out of range.

In the black-and-white converter, a non-32bppPArgb input is redrawn into a new backup bitmap and img is pointed at it. That copy is never disposed. I'll keep a reference to the original argument and dispose img only when it is a different object, since the caller still owns its own bitmap. The 1bpp early return is unaffected. Tests should cover three things: a decoder-less image that can still be used after its source stream is closed, content that touches the last row so x2 comes out right, and a conversion that leaves the caller's bitmap usable.